The method that turns a server custom error into a typed client exception matches most error codes as bare numbers such as 10301, 10202 or 10106. The reader cannot see which server condition each number means. The same code can drift out of step with the exception class that stands for it, and one case already uses a long fully qualified name unlike the rest. I want every case to read as the named code of the exception it produces, and the code-to-exception mapping to stay the same. Maintainers should be able to check or extend the mapping without looking up numbers elsewhere.

The switch on customError.Code builds the matching exception. DataValidationException comes from 10301, InvalidTokenException from 10202, InvalidSecurityCodeException from 10204, InvalidCommunicationSecurityKeyException from 10210 and ClientOutDatedException from 10106. MissingStaticKeyException comes from 10207, CantUnregisterUserWithInstallationsException from 10107, DataRecordOperationForbiddenException from 10324, ResourceNotFoundException from 10308 and InvalidTokenTypeException from 10209. InvalidSubscriptionException comes from 10302, EmailUsedException from 10401 and InsufficientPermissionsException from 10211. Only the UserNotFoundException case already uses a named code, UserNotFoundException.ServerErrorCode. It is written with a global:: path into GardeLor.App.Core.Shared.Exception, the same namespace the switch lives in, so the short name should resolve the same way.

I'll make each case label use a constant on the exception class it creates, so the number and its meaning sit together. Moving the numbers into a separate enum or a central table would also remove them from this file. I prefer per-class constants because the existing UserNotFoundException case already follows that pattern, and because each exception then owns its own code. The names are not uniform. Some are ServerErrorCode, some ErrorCode, and some are spelled out, such as InvalidTokenErrorCode or MissingStaticKeyErrorCode. I'll use whatever each class exposes, and where a class lacks one I'll add it. Renaming them all to one scheme is a separate step. I'll also drop the global:: qualification on the UserNotFoundException case to match the others.

C# case labels must be compile-time constants, so every referenced member has to be a const of a type compatible with customError.Code, not a static readonly field. Each constant must hold exactly the number it replaces. A wrong value would either collide with another label and fail to compile, or silently send an error to the wrong exception type. I still need to check the constant on every class for this. The cases whose labels I'm not touching stay as they are. Separately, in a thread-registration counter, Increment does a dead read, var _ = RegisteredThreads, before Interlocked.Increment; I'll drop that line since it serves no purpose.

A test should feed a custom error with each of these codes through the mapping and assert the resulting exception type. It should also assert that each constant equals its literal value, from 10301 through 10211, so the server contract is pinned down and not just the internal consistency.